Nothing checks that a raster collection opened under its mosaic name (the .pmw path the app passes) picks up the matching .pmi index file beside it. If that lookup broke, mosaics would quietly load with no rasters. A regression test for this is wanted.

The app builds a `RasterCollection` from the collection's .pmw name, but the index lives in a .pmi file with the same base name. The existing tests in this fixture cover other map behaviour, such as map pack tiles. None covers this name mapping. Whether the constructor switches the extension itself or relies on something else still needs a look. Either way, the behaviour users depend on is that the .pmw name leads to the .pmi data, and that is what I want to pin.

The test writes a small .pmi in the test root with `BinaryWriter`. It holds what is probably a one-entry header, then one record: a couple of integers and a long, four doubles for the extent, and a 100 by 100 size. It then constructs the collection with `Path.ChangeExtension(pmi, ".pmw")` and asserts that `GetRasterCountFromResolutions` returns a single bucket holding one raster. If the index were not found, that list would not match. Keeping the record minimal keeps the test about name resolution, not about parsing details.